Several scripts give freshly instantiated objects or their sources vague or misleading names, such as a bare `o`, a generic `obj`, or a field called "prefab" that holds a live instance. This makes spawning code harder to read. Each name should say what the value actually is, with behaviour unchanged.

In the background object generator, the value returned by Resources.Load from the "prefab/backgroundobject/" path is kept in a local named `o`. It is then passed to Instantiate, which produces `go`. The one-letter name hides the point that this value is the prefab asset and not the spawned object. Renaming it `prefab` makes the load-then-instantiate split obvious. The same clean-up applies elsewhere. DecorationBox's `obj` becomes `decoration`. Confetti's `currentConfettiPrefab` is really the instantiated burst, so it becomes `currentConfetti`. SwapPageDragChecker's unclear `taravoPerPoint` becomes `dragOffset`.

This is a rename and nothing more. Resources.Load, the Instantiate arguments, the `as GameObject` cast, and the waitTime calculation all stay as they are. Every use of `o` lives in the same method, so only the declaration and the Instantiate call change. I leave `go` and the misspelled `newObjcet` alone to keep the change narrow. A test only needs to confirm that the project compiles and that background objects still spawn and move as before.